The scale weight reading breaks when the scale's reply begins with an STX (0x02) control character, which ends up in the pounds value. Separately, the form throws when no mail class is selected. Both should be handled so weighing and mail-class updates keep working.

The scale reading in Form1 splits ScaleResult on '.' and takes the first piece, trimmed, as scalelb. Trim() only removes whitespace, so a leading STX control character from the scale stays in the pounds string, and that probably makes it fail to parse or display oddly. I strip leading '\u0002' characters after the first trim, then trim again, in case whitespace sits between the STX and the digits. I am not touching the fraction piece, since the control byte should only appear at the start. A test should feed "\u00022.25" and " \u0002 2.25" and expect "2" pounds and 4 oz.

Further down, MailClassCB.SelectedItem is cast to MailClass and mc.MailService is read with no null check. When nothing is selected, that throws. Adding an mc != null guard leaves bvisible as whatever was set before. A test should run this code with no selection and check there is no exception.